KSeF invoices cannot be written to or read from files on disk. Users want to save invoices as KSeF XML files in a folder, each linked to its source document, and to load invoices back from such files. Every run should report what failed, so nothing is silently lost.

The interfaces in this namespace cover KSeF invoice states, whether a document may be corrected, and the cloud setting for when invoices go out in the FA(3) structure. There is no contract for turning an FA(3) invoice into the XML KSeF takes, and none for moving invoices to or from files. I am adding three small interfaces instead of putting methods on an existing service, so each consumer depends only on what it uses and can be mocked on its own. Export comes in two forms. One takes FakturaV2 objects paired with an int document id. The other takes ready-made XML strings with ids, because FA(3) invoices are converted to XML first by the convert service. Both write to a path and return DataFieldMessage items, the same way other services in this namespace probably report errors.

The implementations and their registration in the container still need to be written. Tests should check that an empty list gives no messages, that a bad path or a malformed file gives a message and does not throw, and that each file stays tied to the right document id.